When the action passed to GlobalMutex.WaitOne throws, the named mutex is not released until it is closed, so the next waiter's behaviour becomes hard to predict. Both the timeout and the no-timeout overloads should release the mutex before the exception propagates, and tests should cover this.

Today the timed overload of GlobalMutex.WaitOne runs the action and then calls ReleaseMutex only if the action returns normally. The code's own comment says that a throw skips the release, leaving the mutex to be freed only when it is closed. The untimed overload has the same shape: it invokes the action and then calls ReleaseMutex unconditionally, which a throw also bypasses. I could catch the exception, release the mutex and rethrow. A try/finally around the invocation is simpler, keeps the original stack trace, and keeps the existing call order, with the release before Close. In the untimed path I keep releasing even when the wait returned false, as the current comment describes, and only move that release into the finally.

The tests should make the action throw InvalidOperationException and check that it reaches the caller, for both overloads. Each throw should then be followed by a wait with a 100 timeout on another thread using the same connection. That wait must succeed, which proves the mutex was released and not merely abandoned.